Two small helpers in the log writer, the one that checks whether a log file is still active and the one that checks whether it has reached its maximum size, are wordier than needed. They should be tidied into single expressions with exactly the same results.

IsStreamActive reads the file's LastWriteTime into a local. It then compares the milliseconds elapsed since then against LOG_CLOSE_ACTIVE_INTERVAL, and it is true only if that is strictly less. The size helper builds a FileInfo and stores its Length in a local. It returns whether that length is greater than or equal to LOG_MAXSIZE times 1048576, inside a try with an empty catch. None of the locals is used twice, so they only add noise. I am folding each one into a single return expression. I keep the strict less-than and the greater-or-equal comparisons, and the constants, exactly as they are.

Behaviour must stay identical. In the size check, Length can still throw on a missing file inside the same try, so that path and what follows the catch do not change. IsStreamActive was never guarded, and it stays that way. Callers and other files need no edits. Any existing tests on the active and rollover thresholds should pass unchanged. The one worth confirming is a file exactly at the size limit still counting as full.